Gathering speed bonuses currently make gathering take longer: the higher the bonus, the longer the adjusted time. Separately, hero bonuses are ignored for trade and returning-trade marches even when the caller asks to include them. Both should behave as players expect from bonuses.

The gathering time adjustment takes the gathering speed bonus and computes originalTime * ((100 + bonus) / 100f). A positive speed bonus therefore lengthens the time, which is backwards. A speed bonus means faster gathering, so the time should be divided by that factor instead. With a 100% bonus, the time should halve rather than double. The result is still cast to int, which truncates. A negative bonus of -100 would divide by zero. I won't guard against that here, but it's worth checking what values GetBonusGatheringSpeed can actually return.

In the march speed switch, the Trade and ReturningTrade case calls GetBonusValue(Type.TradeMarchSpeed) without passing includeHero, so hero contributions are dropped for trade marches. I'll pass includeHero through, presumably the way the attack cases already do. Tests should cover three things: a positive gathering bonus reduces the time, a zero bonus leaves it unchanged, and including a hero changes the trade march speed.